The athletic room's rule and board tabs (BtnRule, BtnRankYestoday, BtnRankToday) should behave as one set. So should the room tabs in the PvP window and in the score match window (toggle0, toggle1, toggle2). Today, clicking one tab can leave another tab checked too, so the screen shows more than one tab selected. Each set should work like real tabs: the clicked tab alone is checked, and the first tab starts checked.

The setup code already wires some tab sets. In that loop it sets each toggle's value, adds a UIToggledObjects that activates the toggle's page, and shows only the first page. For the athletic RoomInfo tabs and the PVPWindow and JoyWindow room tabs, though, the panels themselves (AthleticPanel and the two windows, probably) switch the pages. So that loop doesn't fit them. If I also added UIToggledObjects there, it would fight with the panel's own page switching. The missing piece is the UIToggle group: without a shared nonzero group, checking one toggle never unchecks its siblings. I'll add a small helper that only assigns `group` on the named children of a parent. I'll call it right after the room info boards and after the FishJoy windows are set up.

The group numbers have to be distinct from one another and from any group used elsewhere. I'm picking 6 for the room info tabs, 4 for PvP and 5 for JoyWindow, but I still need to check these against the other groups in the project. The tests should check that the right tab alone is checked in each set. In the athletic room that means BtnRule on entry, BtnRankToday after clicking it, and BtnRankYestoday when the panel switches to yesterday's board. In the PvP window, toggle0, toggle1, then toggle0 again as they are clicked. In the JoyWindow, toggle1 after its click. Checking that the PvP info reloads after switching back would also catch a page regression.